The sprinkler page tests load the sample one-zone configuration, which points the Rain8 controller at a fixed network port. On a test machine nothing answers there, so any page that drives zones R1 and R2 has no module to talk to. Its results then depend on whatever happens to be listening, or on nothing at all. I want the sample configuration to talk to a Rain8Net module running during the test run, on this machine, with unit 1 holding R1 and R2. That way these pages are exercised against a responding device, and the tests run the same way everywhere.

Today `UseSampleConfiguration` exits early when version 2 is already loaded from an `Issue4Pages` config folder and `rtiZoneUbound` is 1. Otherwise it writes the configuration and calls `LoadSettings`. `WriteConfiguration` reads `Scenario1_OneZoneSetup.ini` from the alternate folder. It rewrites the `Database=` line to the fixture's SQLite file, adds `ServerPort` and `UseFlash=0` after the version line, and adds `X10CommandDelay=2` under `[RAIN8SETUP]`. The `Rain8Port=4001` line is left as it is, so the plugin dials port 4001 and nothing in the test controls what is there.

I'll create a simulated module with `Global.Rain8Net.Rain8NetModule(0, {1})`. I read the 0 as asking for a free port and the `{1}` as unit 1. I'll then swap `Rain8Port=4001` in the ini for the module's actual `Port`. I keep it in a `Shared` field, created once when `Nothing`. That matters because `UseSampleConfiguration` runs before each test and xUnit creates a new class instance per test. A per-instance module would bind a new port every time while the config already loaded could still point at the old one. The early exit makes this risk concrete: a later test can skip rewriting the ini and reuse the port from the first write. A shared module keeps that port live.

I create it before `WriteConfiguration`, because the replacement reads `oRain8.Port`. The replacement is a plain string match on `Rain8Port=4001`. If the sample ini ever spells that line differently, the replace does nothing and the test quietly falls back to 4001. A regex like the `Database=` one would be more robust, but the exact match is enough while the sample stays fixed.

The module is never disposed. It probably lives until the test process ends, which is tolerable for a shared test helper. I still need to check how `Rain8NetModule` reacts if its port is released early. A test should pin down that a zone command on R1 or R2 reaches unit 1 of this module.